The SnapLock 8.1.0 request and result classes derive from NaApi and ApiResult as qualified under GaldaLor.Ontapi.Filer.C.Cli, not from the shared root bases in GaldaLor.Ontapi. The Clone840 families are being moved onto the GaldaLor.Ontapi base types, and SnapLock should match. The aim is for every SnapLock 8.1.0 call to be an ordinary GaldaLor.Ontapi.NaApi<TResult>, with a result that is a GaldaLor.Ontapi.ApiResult, so callers and shared plumbing can treat it like any other API. Element names, XML namespaces and property shapes must stay the same.

Every request class in the Snaplock810 namespace, such as FileGetSnaplockRetentionTime, SnaplockDownloadCheck and SnaplockLogArchive, inherits from GaldaLor.Ontapi.Filer.C.Cli.NaApi<TResult>. Every matching result class inherits from GaldaLor.Ontapi.Filer.C.Cli.ApiResult. The Clone840 classes are moving into GaldaLor.Ontapi.Filer.C.Clone840 and onto GaldaLor.Ontapi.ApiResult, and the sibling Snaplock namespace is getting the same base change. That leaves Snaplock810 as the family still tied to the Cli-qualified bases. The job is to point each request at GaldaLor.Ontapi.NaApi<…> and each result at GaldaLor.Ontapi.ApiResult. The generic argument stays each class's own result type.

The base types stay fully qualified rather than reached through a using GaldaLor.Ontapi directive. This file already spells out everything in full: the XmlRootAttribute references and DataONTAP.Types.Snaplock types such as PathnameInfo, FileRetentionInfo and ComplianceClockInfo. A bare NaApi could also become ambiguous if a NaApi is still reachable through another namespace. Full names keep the target exact and the style the same.

The using block needs care. The attributes are written as System.Xml.Serialization.XmlRootAttribute. Inside GaldaLor.Ontapi.Filer.Snaplock810, a plain "System" is looked up through the enclosing namespaces before the global one. If anything under GaldaLor.Ontapi or GaldaLor.Ontapi.Filer is named System (a filer "system" API family would probably be called that), every attribute would bind to the wrong namespace. That would happen as soon as the project's namespaces settle on GaldaLor.Ontapi. One fix is to rewrite each attribute as global::System.Xml…, but that touches every class. Instead I'll make the usings global-qualified and add an alias, System = global::System, inside the namespace body. Aliases declared there are checked before outer namespaces, so the existing attribute text keeps resolving to the framework without further edits. The sibling Snaplock namespace gets the same header so the two stay in step.

Some things must not move. The XmlRoot element names, such as "file-get-snaplock-retention-time" and "snaplock-get-log-volume", stay the same. So do the result Namespace strings of the form "GaldaLor.Ontapi.Filer.Snaplock810.<Name>Result", which are what the wire format and deserialization depend on. The property shapes, nullable decimals, Specified flags and array wrappers are untouched. The doc comment says the Snaplock and Snaplock810 sets are kept apart only by namespace and share class names. Nothing here merges them, but I should make sure none of the new qualified names lands on the wrong twin. NaApi<T> probably constrains T to ApiResult. The results now derive from GaldaLor.Ontapi.ApiResult, so that constraint should hold, but it is worth checking against the root NaApi definition.

Beyond the files being reworked alongside this one, I still need to look across the project. I need to find anything that casts SnapLock requests or results to the Cli-qualified types, or dispatches on them. That includes invocation helpers, any reflection-based registry of API types, and cmdlets. Any of those would stop matching once the bases move.

A test should load every public type in the Snaplock810 and Snaplock namespaces. It should assert that each request is assignable to GaldaLor.Ontapi.NaApi<TResult> for its matching result, and that each result is assignable to GaldaLor.Ontapi.ApiResult. A round trip through XmlSerializer for a few representative types should produce the same root element names and result namespaces as before. Good picks are a request with a Required string, FileSetSnaplockRetentionTime with its Specified-flag property, and FileSnaplockRetentionTimeListInfoResult with its array. That shows the base change and the new using header left the serialized form alone. A clean compile also confirms that the System alias resolves every attribute.